After the repair sequence plays in the character menu, the character model can end up in the wrong place or facing the wrong way whenever its parent has a transform offset. The model should return exactly to where it started relative to its parent, whatever the parent's offset.

The callback in repairSequence, inserted at startTime, writes originalCharacterPos and originalCharacterRot back to CurrentCharacterModel. The existing comment says these values were read as local, yet they are assigned to transform.position and transform.rotation, which are world space. Scale is already restored through localScale. So the restore only lands correctly when the parent has an identity transform. Under an offset, rotated or scaled parent, the model drifts by that offset. Because the values are local, the fix is to assign them to localPosition and localRotation, which also matches how scale is handled.

I could instead capture world values at the start, but the capture code probably feeds the local values to other parts of the sequence, so changing the assignment is the smaller and more consistent fix. The read site should still get a quick look to confirm the values really are local. A test should give the model's parent a non-zero position and rotation, run the sequence, and check that the local transform matches its starting value.